The hot-update UI scripts refer to framework types by their full namespace paths, for example Framework.Core.View.UIWindow, Framework.Manager.WindowManager and Framework.Core.View.ScaleBackEffect. Other scripts already use the short names. Across these files, and in the preview item classes of this one (TroopUIItem, HeroUIItem, MatetialUIItem, TokenUIItem), this mix is noisy and inconsistent, and it ties the scripts to one layout of the framework's namespaces. The scripts should use the plain type names throughout, and each window and preview item should behave exactly as it does today.

In this file, the four preview item classes derive from Framework.Core.View.UIWindow. The troop and hero click handlers open windows 1112 and 1204 through Framework.Manager.WindowManager.ShowWindow, passing a Preview-type param. Elsewhere in the same class, TipManager is already called by its short name, so the file mixes both styles. Sibling windows do the same with ScaleBackEffect, AlignType, NotificationManager, LoadAssetItem and TipManager.

I will make the change purely by name. The base class becomes UIWindow and the calls become WindowManager.ShowWindow. The window ids, param objects and preview types stay the same. I am not adding an alias or a wrapper type: the short names already resolve in other scripts, so using them directly is the consistent choice. The short names resolve through whatever using directives or namespace setup the project provides. I still need to check that this file has that in place, and that nothing under Hot_Project declares its own UIWindow or WindowManager that would bind first and silently change which base class these items get.

The same sweep reaches other files. Some window-id enum references there also move to WindowID names, such as WindowID_VoucherPay and WindowID_Friend. Those are not pure renames, so I need to confirm that each member exists and maps to the same id as before. A compile check of the whole hot project is the main test. After that, a manual check is worth doing: clicking a troop or hero preview item should still open window 1112 or 1204 in preview mode, and the material item should still show its tip.